The data and Windows code still lives under the old ObreTia.OBROREL namespace, but the product is now TLIMS. The cylinder data library and the cylinder history, prep and safety-change classes, plus the dialogs that use them, should all sit under ObreTia.TLIMS. That way the code matches the product's current name and the projects keep building against one consistent namespace.

CylindersDataLibrary is declared in ObreTia.OBROREL.Data.Root.Cylinders. It imports the OBROREL-prefixed CylinderHistory classes and interfaces, the CylinderPrep CylinderPreps interfaces, the CylinderPrep Shared classes and interfaces, and Root.Shared. Its own code does not need to change. Only its namespace and those usings move to the ObreTia.TLIMS prefix. I keep the ObreTia.DataAccessLibrary, System, SqlClient and Dapper imports and the LookupListDataLibrary base as they are. These are not product-specific, and renaming them would break references elsewhere.

This cannot be done one file at a time. Each using here points at a namespace declared in another file, so all of those declarations have to move at the same time. That includes the CylinderPreps classes, the CylinderHistory library and class, the SafetyChanges class, and the Windows dialogs and controls. Otherwise the build breaks. I also need to look for fully qualified references, such as the ICylinderHistory parameters on CylinderAdd and CylinderUpdate, because a using-only search misses them. Designer files, resx resources, and any names stored as strings probably need a look too. The check is a clean build of the whole solution, followed by a search that finds no leftover ObreTia.OBROREL text.